The flat text box has three problems. When Password is switched on after text is already in the box, that text stays readable until it is edited. The deactivated underline sits at the wrong height. The box's pens are never released when it is disposed. Existing values should mask at once, the underline should sit where it belongs, and resources should be freed.

Today the Password setter only stores the flag and calls Invalidate. Masking evidently happens when UpdateText runs, so whatever is already in _text keeps its plain display until the next edit. The fix I'm choosing is to re-run UpdateText(_text) in the setter. That routes the current value through the same path that new input takes, so I don't have to duplicate the masking logic in the setter. It also covers turning Password off, which restores plain text. Separately, the deactivated branch of the paint code offsets the line by _activatedSize when it should use _deactivatedSize, which looks like a copy slip.

The control also owns _borderPen, _activatedPen and _deactivatedPen but never releases them. I'll override Dispose(bool) to dispose those three pens when disposing is true and then call the base method. A test should set the text first, then enable Password, and check that Text shows asterisks while GetText still returns the raw value.